In the parameter combo box, the index into the list of combo items goes out of step with the index into the displayed list when some text items have values outside the parameter's min..max range. This happens because those out-of-range items are skipped in the display but still recorded. As a result, Novalidation entries can select the wrong item. Separately, a text item written without a '#' label ends up with no visible text. Selections must match what the user sees, and unlabelled items must show their value as the label.

When the combo box is filled from cData.ParComboTextItems, each item is split on '#'. The part before the '#' becomes realValue, which is then normalised from off/on to 0/1 by ConvertOnOffToNumString. Only items whose value lies between min and max inclusive are added to cBValue.Items. However, the ComboTextItems entry is appended to comboItems for every item, outside the range check, so comboItems stays aligned with the loop index rather than with cBValue's positions. Later, the Novalidation handling (EY2/EZ3) moves the list selection using a comboItems index and assumes nothing was filtered out. Once an item before the target is filtered out, that index points at the wrong row. There is a second issue: an item without '#' produces a one-element array, so reading parTxtItem[1] goes past the end of the array rather than simply producing a null label.

My fix moves the comboItems.Add into the same in-range block as cBValue.Items.Add, so the two collections are always filled together and share positions. I prefer this to keeping comboItems full and translating indices at the Novalidation site, because every consumer of comboItems would otherwise need to know about the filter. For items without '#', I rebuild parTxtItem as value/value, so the label equals the stored value. The selection check that compares realValue with cData.ParValue can stay outside the range block. It selects by the label text, so it is unaffected. I also need to update the comments near the Novalidation code, since that index assumption no longer holds as a caveat.

Tests should cover three cases. First, a parameter with an out-of-range item placed before in-range ones, checking that the comboItems positions match the cBValue positions and that a Novalidation selection lands on the right row. Second, an item without '#' that displays its value. Third, the "i = ?" fallback for empty labels, which should still apply.